Several throttling fields are misleadingly named. `_lastMoveSend` and similar fields hold the time when the next send or update becomes due, not when the last one happened. That makes the timing checks confusing to read and easy to break. The names should describe what the fields actually store, with behaviour unchanged.

In this component, `_lastMoveSend` is set to the current time in OnEnable. In SendPlayerUpdate it is compared with `now < _lastMoveSend` to return early, and after a send it is set to `now + 1/sendRate`. So it is really a deadline for the next player update, not a record of the last one. Someone reading "last" might "fix" the comparison by adding the interval, which would double the delay. Renaming the field to `_nextMoveSend` makes the comparison read correctly. I am keeping the semantics the same rather than changing the logic to store an actual last-send time, because this is purely a clarity change.

The same pattern shows up in other files: point sync, input, animation and cell send timers. Those get matching "next" names, except the cell send local `lastTick`, which holds the current time and becomes `now`. The vague `_switch` becomes `_closing` and `_rotation` becomes `_targetRotation`. Since nothing behavioural changes, a test only needs to confirm that updates still go out at most once per `1/sendRate` interval. It should also confirm that out-of-bounds players still return before the deadline is advanced.